Small negative lengths are formatted badly. A tiny negative value that rounds to zero shows up as a negative zero in the inches and feet-inches outputs. In the decimal output, the cutoff below which a value prints "0" is compared in feet and not in the displayed unit. Zero results should print without a sign, and the cutoff should apply to the value as displayed.

In the two fractional formatters, the sign is worked out first and a '-' is added whenever iSign is -1. The value is then split into feet, inches and a Fraction from RealToFraction. When a small negative value rounds down to nothing, nothing is left to show, yet the minus sign is still printed. I will only write the '-' when some part that gets displayed is nonzero. For the inches form that means feet or fraction.N. For the feet-inches form it means iFeet, iInches or fraction.N. This check has to run on the values after rounding, not on the raw input.

In the decimal formatter, dFeet is compared to GetAccuracy(iNumDecimals) before it is multiplied by factor. So for units like inches the cutoff ends up in the wrong scale. I will compare dFeet * factor against minVal instead, and change the comment to match. Negative values still print "0", which the comment already says. Tests should check that a tiny negative input gives unsigned zero output in both fractional forms, that a real negative value keeps its minus sign, and where the cutoff falls for a unit with a factor other than one.